In page mode, pasting a short share link that points to a live room already works and is tested. Users also paste an anchor's homepage link (a douyin user profile URL with a sec_uid, sometimes with a query string). That kind of paste also needs to land in the anchor's live room, and it needs test coverage so this input is verified the same way as short links.

Right now the page-mode test posts a short code to the stand's shortener and logs in with text holding that short link. The RoomEngine then opens the room, and the test waits for the browser port to close. The room the stand creates has no known sec_uid, so a homepage paste cannot be pointed at it. I want the same end-to-end flow to prove that a user homepage URL resolves to the live room.

Rather than copy the whole test, I'll turn it into a theory driven by a boolean. I generate the sec_uid from the random code and pass it to Stand.Room through a secUid argument. That probably means the stand helper has to accept that parameter and map the user to the room, which still needs a look. The short link is still registered in both cases. The homepage text includes a "?from=share" suffix, so the test checks that the query string doesn't break the parsing. Everything after login, including the RoomEngine setup, the profile path and the closing checks, stays shared between the two cases.